Animated HUD images, such as the LifeBar gain animation, never display the final sprite of their sequence. A five-frame sequence only shows the first four frames before stopping or looping, so every animation is visibly cut short. Each sequence should play through all of its sprites, the last one included, whether it plays once or loops.

The frame coroutine in AnimatedImageCtrl waits 1/fps of real time, increments _currentFrame, and then checks it against spriteSequence.frames.Length - 1. A comment even records the effect: the index wraps one before the end, so with 5 frames only indices 0 to 3 play. This is an off-by-one. The index reaches the last valid value, Length - 1, and at that point the code treats it as the end. It either breaks, for a non-looping animation, or wraps, before that sprite is assigned. Comparing against frames.Length instead means the wrap or stop happens only after the last index has had its turn on screen. I am not adding a bounds clamp somewhere else, because the comparison is the single point where the sequence ends. I also drop the stale comment.

The looping branch probably resets the index in the same block, so it should now cycle through every frame as well, though I'll check that. I'll cover this with a test. It builds an AnimatedImageCtrl with a three-sprite SpriteSequence at 10 fps, calls PlayOnce, and records each distinct targetImage.sprite while IsPlaying stays true, capped at 60 frames. It then asserts that playback has ended and that exactly three sprites were seen.